In OrganicLayoutState, the method that changes a node's weight is misleadingly named SetTop, while its getter returns the weight. Readers and stage authors think it sets a position. The setter should carry a name that says it sets the weight, so the node-view API reads consistently.

The setter currently called SetTop sits right after the accessor that returns weight. Its own comment says the owner's sums are adjusted before the field changes so the old weight can be subtracted, so it plainly updates the weight. SetStress, SetMetric and SetWidth all forward to it, and the comment above them already describes stress as the node's weight. The name SetTop is simply wrong. I will rename it to SetWeight and point those three aliases at the new name. I am not changing the body, so the ordering of the owner-sum adjustment stays as it is.

The method is public virtual, so overrides and any outside callers of SetTop still need a look. They would stop compiling, since an override of SetTop no longer has a method to override. The aliases' comment still mentions GetTop, which is probably stale too and worth checking. A test should pin down that SetStress, SetMetric and SetWidth still update the weight and the owner's sums exactly as before.